The job manager is hard to read because of throwaway local names. In one method, the NPC found near the player is held in `NPCx`. In the cards handler, the same lookup result is held in `NPCz`. The scene-return code also holds the map name in a temporary that is used only once. Please give the nearby NPC one clear, consistent name in both places and drop the single-use temporary, so the file reads like the other scripts being tidied alongside it. Gameplay must not change: same missions, damage, costs, timing and scene loads.

Today the manager looks up the nearest NPC with `chkNPCIchi()` in two places and names the result differently each time. In the block that handles serving, it is `NPCx`. There, an NPC in mission 1 gets the cake if `isCake` is true: the select sound plays, `setCakeDown()` runs, and the NPC moves to mission 2. In `CardsAction`, the result is `NPCz`. Every card checks that it is non-null and in mission 3 before it acts. The letters x and z say nothing and differ for no reason, so a reader might think they are different NPCs.

I'll rename both to `nearNPC`, because it describes what `chkNPCIchi` returns: the NPC near the player's position. Using one name across both methods makes it clear the same lookup is used in each. I considered pulling the lookup into a field shared by both methods. That would change when the lookup is evaluated, and a stale reference could act on an NPC that has already moved, so each method keeps its own local call.

Every reference has to change together. That covers the mission checks and the `setHpDown` calls for card00, card19, card18 and card17, and the `lookAtTopic(1..3)` calls for card21, card01 and card05. One missed reference is a compile error rather than a silent bug, which helps. The arithmetic in each call stays exactly as it is. Card19 deals `getSolarEffect()*2 + getStarEffect()/2`, card18 deals `getLunaEffect() + getStarEffect()/2`, and card17 deals `PlayerStats.star` then calls `setStar(-10)`. The stat floors and the early consumption of `numbers` are untouched.

In the scene-return branch, `mapName` only carries the result of `PlayerStats.mapThreaterChk()` into `SceneManager.LoadScene`. I'll inline the call. Order is preserved: `backIchi` is still reset to the origin before the map name is computed. I'm leaving the spelling of `mapThreaterChk` alone because it is a public member of `PlayerStats`, and renaming it would reach other callers.

The same tidy-up is happening in sibling scripts. newTestManager gets the same inlining, newjobNPCScript fixes `SpcialTopic` and `orgZpositon`, and dmsTestItems gets the `SpecialTopic` fix. None of those renames touch this file's public surface. This file only calls `getmission`, `setmission`, `setHpDown` and `lookAtTopic`, and those names don't change.

There is no logic to test, so the real check is that the project compiles and play is unchanged. A quick play test should confirm four things. Serving a mission-1 NPC while `isCake` is true moves it to mission 2. Each damage card reduces a mission-3 NPC's HP by the same amounts as before. A matching topic card adds 5 to `nokoriTime`. Leaving the job loads the scene chosen by `mapThreaterChk()` with `backIchi` at zero.